The Font getter builds its style from conditionals that pair a FontStyle member with a bare literal 0. Whether that expression ends up typed as FontStyle depends on a subtle language rule. The getter should clearly produce a FontStyle, with no change to the fonts it returns.

The Font getter reads css:font-family, css:font-size (points parsed with a regex) and two flags. Bold is set when css:font-weight equals "bold", and italic when css:font-style equals "italic". Each conditional currently mixes a FontStyle value with the integer literal 0. This only works because of C#'s implicit conversion from the constant zero to any enum, which lets the conditional be typed as FontStyle. That is easy to misread as int arithmetic, and some compilers may handle the conditional's type differently. If it were typed as int, the OR'd result would no longer match the Font constructor's FontStyle parameter.

I'll use FontStyle.Regular as the "off" branch in both conditionals. Regular has value zero, so the combined flags stay numerically the same, and every operand is plainly FontStyle. A cast on the whole expression would also work, but it would hide the intent. The setter and the size parsing don't need to change. A test should check that Font returns Regular, Bold, Italic and Bold|Italic for the four combinations of those two CSS properties.